A floating platform should visibly dip into the water after its splash and then settle back to where it started. Today the dive only shifts a spring joint setting, so a kinematic platform probably never moves on screen. The dive amount should read as a positive depth.

The scenery test builds a kinematic platform with a SpringJoint2D and a FloatingPlatform, and sets diveValue to -0.5. It then checks spring.anchor.y: 0 at the splash, between -0.5 and -0.4 shortly after, and back between -0.1 and 0 later. A kinematic Rigidbody2D is probably not moved by its joint, so the anchor animates while the platform stays put. The spider web has the same pattern, checking web.distance rather than where the body is.

I'll make FloatingPlatform move the platform itself, down by diveValue and then back up. diveValue becomes a positive depth, 0.5, so level data that sets a negative value needs a look. I won't make the body dynamic so the joint drives it, because the platform must not drop under gravity. The test should measure transform.position.y from a start of -1. After 2.9 s there should be exactly one water-splash sound and the platform still at -1. After 0.7 s more it should sit between -1.5 and -1.4, and after 5.5 s more between -1.1 and -1, with no engine errors.